The invoice report has three small rendering faults. In the tax summary, a row whose tax is zero prints an empty cell instead of "0", and amounts below one lose their leading zero. Building the summary's total row crashes when every Amount or every Tax in the tax table is null. And the "payment" caption still shows when there is no payment name, because the visibility toggle hits a report parameter instead of the caption label. The report should show zero taxes plainly, survive all-null columns, and hide the caption whenever the payment name is empty.

Today each tax summary row formats `row.Tax` with "#,#.##". With only `#` placeholders before the decimal point, a value of zero formats to an empty string, and a value like 0.5 comes out as ".5". The null branch already writes "0", so a null tax and a real zero tax look different, which is odd. Using "#,0.##" keeps the grouping and the optional two decimals but forces at least one integer digit, so zero prints "0" and fractions get their leading zero.

The total row calls `InvoiceTax.Compute("Sum(Amount)", "")` and `Compute("Sum(Tax)", "")` and casts the result straight to decimal. Compute returns DBNull when every value in the column is null, and unboxing DBNull to decimal throws. The comment says reaching this code needs at least one row, but a non-empty table whose values are all null still gives DBNull. Rather than add an explicit DBNull check around each call, I want `as decimal? ?? 0m`: a boxed decimal unboxes as before and anything else becomes zero. The catch is that if the column type were ever not decimal, this would silently give 0 where the old cast threw. The old cast succeeded on non-null data, so the columns are probably decimal, but I should confirm the column type in the dataset. I also update the comment so it says DBNull is now taken as 0 and no longer says the cast throws.

For the payment caption, the handler sets `vis_PaymentNameHeader.Visible`, and the existing comment admits this toggles a parameter's visibility, not the label's. Parameter visibility only affects the parameters panel, so the caption stays on the page. The fix is to set `paymentNameLabelCaption.Visible` from whether `paymentNameLabel.Text` is empty, which makes the caption follow the value it labels. I still need to check whether `vis_PaymentNameHeader` is used anywhere else, such as in an expression binding, before deciding whether it can stay.

Tests should pin down a tax row with Tax = 0 rendering "0" and one with 0.5 rendering "0.5", alongside a null tax still rendering "0". They should cover a tax table where every Amount is null and one where every Tax is null, checking that building the total row no longer throws, plus a normal table whose sums match the old output. For the caption, one case with a payment name should show it, and one with no PaymentId or no matching Payment row should hide it.